In the PMT configurator, flyway gaps set in the gap control shift the flyway positions when the layout is checked. After a configuration is saved to an XML file and loaded again, the gaps are gone. The reloaded layout comes back with empty column and row gap lists, so its flyway positions no longer match what was saved. Gaps should survive the save/load round trip: a layout read from an XML file should have the same gaps and the same flyway X positions as the one that was written. A test should guard this.

Today UpdateLayoutSettings reads ColumnGaps and RowGaps only when the incoming flywaySettings is a FlywayLayoutValidator, which is what a PMC read hands over. Anything else, such as the layout that comes back from LoadConfigurationFromXML, falls through to new empty lists. The gaps are probably never written as gap lists in the file. What the file does keep is the flyways' grid positions, and those already carry the shifted metre positions. So the gap information is there, but only implicitly.

Instead of adding gap elements to the XML format, I'll rebuild the gaps from those positions. When the settings are not already a validator, I create a fresh FlywayLayoutValidator and call InputFlywayLayout on clones of GetFlywaysGridPositions. Cloning keeps the validator from mutating the loaded objects. I then take the gaps from that validator on both paths. This keeps old files readable and avoids a format change. It does depend on InputFlywayLayout inferring the gaps from the positions, and I still need to confirm that it does. I also ignore its error output, so a malformed file probably just yields whatever gaps the validator manages to infer.

The test reads a 3×1 layout from the PMC and sets a 0.01 column gap at index 2. It checks validity and asserts that the X positions, sorted by grid X and rounded to four places, are 0, 0.24 and 0.49, which pins down that the gap really shifts the third flyway. It then saves with SaveConfigurationToXML, loads the file back, builds the layout tab from the loaded settings, checks validity again, and asserts the same X positions. The test also needs System and System.Collections.Generic imported.